The reply-parsing code for the AGLN, AGSM, AMRS, ADRDRP and ADWM responses stores the position of the ':' separator in a local called `semiConIndex`. The character is a colon, not a semicolon, so the name misleads anyone reading or changing the parsing. The name also appears in a comment that explains the address length arithmetic. I want the local, and the comment that mentions it, to describe the character that is actually searched for, so the substring math reads correctly. Parsing behaviour must not change at all.

In each of these response branches the code finds the first ':' in the second message line with `IndexOf(':')` and then slices text relative to that position. AGLN skips the colon and one more character and drops the last two characters to get `blueToothName`. AGSM compares the single character after the colon with "2" to set `btSecurity`. AMRS splits five comma-separated integers that start after the colon. ADRDRP takes the text between the colon and the next comma as `masterAddressSetting`. ADWM parses one digit after the colon into `wirelessMultidropSetting`.

The local holding that position is named `semiConIndex` in every branch. That reads as "semicolon index", which is wrong, because the character searched for is ':'. With offset arithmetic like `colonIndex + 2` and `commaIndex - 1 - colonIndex`, a misleading name invites mistakes. Someone might assume the protocol uses ';' as a separator, or go looking for a semicolon in the sample strings in the comments.

The fix is a plain rename to `colonIndex` in each branch. Each declaration is local to its own `else if` block, so the rename stays within that block and cannot collide with anything else. I also update the ADRDRP comment that spells out the length as "commaIndex - semiConIndex - 1", so the explanation matches the code. I considered pulling the repeated "find the colon, take a slice" pattern into a shared helper. The branches slice differently, though (+1 vs +2, trailing trims, comma splitting), and a helper would mix a behavioural refactor into what should be a pure naming fix. I am keeping this change purely cosmetic.

Edge cases stay exactly as they are, and I am not fixing them here. If a reply has no ':', `IndexOf` returns -1 and the offsets still compute from it. In AGLN and AGSM that may produce odd substrings or exceptions, and the ADRDRP branch does not check `message.messages.Count > 1` the way the others do. The rename does not touch any arithmetic, so these behave identically before and after. Every operand order, such as `commaIndex - 1 - colonIndex`, must stay character-for-character the same apart from the identifier.

The name is confined to these local blocks, so nothing else needs changing. I will still search the rest of the file for other uses of `semiConIndex`, which probably exist in parsing code outside these branches and would be worth renaming for consistency. I will also confirm the build has no leftover references.

A test should pin the parsing outputs using the sample strings in the comments. `*AGLN:"ABC"` followed by CR should yield "ABC". `*AMRS:1,2,3,4,5` plus CR should yield {1,2,3,4,5}. An AGSM reply with "2" after the colon should set security on. An ADRDRP reply should return the text up to the first comma. An ADWM reply should give the digit. Running those before and after the rename confirms the change is behaviour-neutral.